The account menu offers Login and Logout buttons, but tapping them does nothing useful. A user should be able to log in with email and password for the current channel and later log out, returning to a clean signed-out state. Without this, accounts and profiles are unreachable from the app.

The button handler in this file only special-cases ReturnToMasterChannel. Every other type falls through to NavButtonManager.createTab and a channel lookup for that tab. Login and Logout are not tabs, so they need their own cases, returning false like ReturnToMasterChannel does. For Login I create the helper through LoginHelper.createLoginHelper with navActivity and BuildConfig.productType, then call showLoginDialog. That method is becoming public and now opens the login dialog, which handles a wrong password and the password-reset path itself. Doing it through the helper keeps success handling (loginSuccess, profile choice, PIN) in one place rather than in the menu.

For Logout I call UtilAndroid.resetUserSettings(true) and CarouselApi.clearCache(). That way no carousel content cached for the logged-in user survives. Then I restart through UtilAndroid.StartNavigationActivity so the menu rebuilds without the account. The false passed to createLoginHelper is unclear to me, so I still need to check what it controls. The account tests should pin down three things. First, a wrong password shows the refusal and leaves User.isLoggedIn false. Second, the right one logs in, stores the credentials, and the Login entry leaves the menu. Third, Logout clears User.getAccount() and brings Login back.